The savings batch account-opening return write-back form does not respond to closing or keyboard input the way the other batch forms do. Its pension radio button also carries the deposit button's control name. Both make the form inconsistent and harder to maintain.

In the designer code for SavingBatchReturnDealForm, rbtnPension has its Name set to "rbtnDeposit". That is probably a copy-paste slip from the deposit button. It matters anywhere the form looks up or identifies controls by name. The fix is to set the name to "rbtnPension" to match the field. The designer also wires no FormClosing or KeyDown handlers for the form. As a result, any close-time cleanup or confirmation and any keyboard shortcuts never run.

I'll hook FormClosing and KeyDown to StockpileOpenReturnDealForm_FormClosing and StockpileOpenReturnDealForm_KeyDown. The handler names are unclear for this form, but I'm keeping them consistent with the code-behind methods. Those methods have to exist in the code-behind with matching signatures. For KeyDown to fire while child controls have focus, KeyPreview probably needs to be enabled, so I still need to check that. A test should confirm that closing triggers the handler's logic and that the intended key presses reach the form.